The constants for legion war states are still named in an all-caps style: BEGIN, FINISH, NONE, DAY_MATCH, DAY_PREPARE, DAY_PLAY, DAY_STOP, DAY_BALANCE. Other enums are being moved to PascalCase names that say what they mean, so these names now stand out. The legion war timer handling needs to use the new names so the hotfix code builds and reads the same way as the rest. Behaviour must stay the same: each state still reaches the same handler.

Right now the timer callback reads self.Timer.State and switches on it. The whole-war states go to OnBegin or OnFinish, and the "none" state does nothing. Any other state is split into a day and a day step with GetDay and GetDayStep, and the day step picks OnMatch, OnPrepare, OnWarPlay, OnWarStop or OnBalance. The match handler also builds the balance state for the same day with GetDayState so it can read its time for the sync request. All of these refer to the old all-caps constants. Since LegionWarState is being renamed to Begin, Finish, Null, Match, Prepare, WarPlay, WarStop and Balance, every use has to follow, or the file stops compiling.

This is a plain rename. I keep the switch shape, the handlers and the await pattern exactly as they are. There is no reason to add aliases for the old names, because the other enums (ChipType, EquipType) are moving the same way without them. Two things I should check: that "Null" really replaces NONE with the same value, and that WarPlay and WarStop keep the values of DAY_PLAY and DAY_STOP, so the default branch still splits states correctly. Any other use of the old names elsewhere in the project also needs a search. A test should confirm that each state, and each day step for a given day, still reaches the same handler, and that OnMatch asks for the balance time of the correct day.